The serve-placement logging in GameLogic, and the state-change logging in TennisState, go through a custom singleton logger, BELVIFEN_DebugLog.instance. That ties core game flow to the logger existing and being set up. If the logger is missing from a scene, or is not yet initialised when a serve is placed or a state is set, the call can fail and break gameplay just to print a diagnostic. These messages should go to Unity's standard console instead. They should keep their current wording, including the Chinese text and the serve-place labels. Logging should never be able to interrupt serving or state transitions.

In the serve-placement switch on GameRule.serve_place, each case logs its branch name before moving player and AIplayer to the TennisSpace serve positions. The cases are SERVE_PLACE_1_RIGHT, SERVE_PLACE_2_LEFT, SERVE_PLACE_3_LEFT and SERVE_PLACE_4_RIGHT. After logging, each case rotates the server by AIPlayerMove.serveAngle or PlayerMove.serveAngle and sets the tennis running direction through GameControl. The log goes through BELVIFEN_DebugLog.instance.Log. The logger is reached through a static instance, so it probably depends on some component having registered itself. If that has not happened, the dereference would throw before the positions are set, and the serve would never be laid out. TennisState.SetCurrentState has the same dependency, and it runs on every state change.

I'm switching these calls to Debug.Log with the exact same strings. It is the smallest change that removes the dependency, and Unity always has it. I could wrap the custom logger in a null check, but that keeps the coupling and quietly drops messages. I could also make the logger create itself on demand. That would pull its lifecycle into game code for no gain. The custom logger may do more than print, such as showing text on screen or writing a file. If it does, that output goes away for these messages. I think that is acceptable for branch-entry traces. The strings stay byte-for-byte the same so anyone grepping the console still finds them. Note that the cases 3 and 4 messages say PLAYER while cases 1 and 2 say AI.

Other call sites of BELVIFEN_DebugLog in the project still need a look so the migration is consistent. Whether the logger class can be removed afterwards depends on that. A play-mode test should load a scene without the custom logger, set each serve_place value, and check that no exception occurs. It should also confirm that player and AIplayer land on the matching TennisSpace positions and that the expected message appears in the console.